Several names in the Siml bot code do not say what they hold. A five-second timeout constant is called "no timeout", and a local variable uses PascalCase and shares its name with the property it fills. Other locals and parameters have vague or leftover names. Renaming them would make the code easier to read and maintain, with no change in behaviour.

In this file, the constant NoTimeout is TimeSpan.FromSeconds(5f), and the constructor assigns it to BotTimeout. The name says there is no timeout when there is a real five-second default, and that could mislead someone tuning the setting. I'll call it DefaultTimeout and keep the value. In CreateFromOutputMessage, the local string OutputMessage is PascalCase and has the same name as BotResponse.OutputMessage, so the initializer OutputMessage = OutputMessage reads badly. Making it outputMessage follows local naming and removes that confusion.

The same cleanup applies in the related files. There I'll rename _user and _bot to userName and botName, _outputList to _responses, _compared to _repeatedResponses, cloud to profile, relates to normalized, and the parameters s and subbotResponse to names that say what they hold. These are all private fields, locals, constants or parameters, so the public API stays the same. A build plus the existing tests should be enough, and a check that the default BotTimeout is still five seconds would pin down that the value did not change.